In the role management screen, suppose a role that is listed in the quick box gets deleted elsewhere before a user picks it. When the user picks it, the quick box jumps back to the role shown before. The user's pick should stay in the quick box, so the screen does not silently show a different role than the one chosen.

When the "RoleDateSource" selection fires, the handler looks up m_xtrQuick.ShortName through RoleServer.SelectByShortName and passes the result to SetValueToUI. SetValueToUI probably fills the fields from the server's answer and copies the properties short name, m_edtPropertiesSN, back into the quick box. If the role no longer exists, nothing overwrites m_edtPropertiesSN, so the previous role's short name flows back into m_xtrQuick and the user's pick is lost. The fix is to set m_edtPropertiesSN.Text from the quick box before calling SetValueToUI. There are two places that do the RoleDateSource lookup, and both need the same line. I prefer this to changing SetValueToUI itself, because that method likely serves other callers.

The test shows the screen and selects ADMIN first. It then deletes RISK through Store.Instance.Delete, asserting that exactly one row was removed. Finally it selects RISK and asserts that the quick box still reads "RISK".